The recording integration tests are flaky. Teardown can hit an IOException while a just-stopped record thread is still closing its file, and some tests depend on timings that are too tight. Teardown should be robust in every test class. The stop-timer test should also assert reliably that a new recording keeps running after an aborted one.

Right now this test class's Dispose stops the recordings, disposes _recordService and closes every perimeter's connections. It then retries _db.Dispose up to 30 times, sleeping 100 ms on IOException, because a record thread may still hold its file open. A sibling test class covers the same race with a fixed Thread.Sleep(600) before _db.Dispose. I want the retry in one place: the shared folder fixture's Dispose, which clears the SQLite pools and then deletes the folder. I'll wrap Directory.Delete there in the same bounded retry and reduce this class's teardown to a plain _db.Dispose. The sibling then no longer needs its sleep. Since the retry filter only swallows IOException while attempt < 30, any persistent lock still surfaces as a real failure.

In StopTimerOfAnAbortedRecordingDoesNotStopTheNextOne, the rule records for 1 and the test checks after 1500 ms. That gap is too small to tell "the old timer wrongly stopped it" apart from "it simply ended on schedule". With a 3 duration and a 3500 ms wait, a recording that is still running must have outlived the aborted recording's stop timer. So the test keeps pinning down that IsRecording stays true.